When the message layer returns a failure status but attaches no error list, the sequence layer still reports TotalStatus "1", which the code treats as success. Callers such as the AppResExtGetDeviceInfo sequence then act as though the call worked, even though it failed. Any non-"1" status from the message layer should carry through to the sequence status whether or not error details come with it. Failures must not be hidden as successes just because the message layer omitted an error list.

AddErrorInfo merges a message-layer StatusInfo into the sequence-layer one. Right now it does anything only when all of these hold: the message status is non-null, its TotalStatus differs from "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Callers set statusInfo.TotalStatus to "1" up front and rely on AddErrorInfo to overwrite it on failure. So a failure that comes without an error list is silently dropped and reported as "1". The doc comment even says so, and the comment in the device-info method says "with errors attached". That is the bug.

I want to split the condition. The outer check keeps only the null check and the non-"1" test, and TotalStatus is copied right away. After that, if ErrorInfoList or its StatusErrorInfo is null, I return early, because there is nothing to append. Otherwise the existing logic still runs: create the sequence ErrorInfoList if it is missing and copy the errors. I choose an early return over nesting the rest inside another if, since it keeps the existing error-copying body as it is.

Edge cases: a null messageStatusInfo or a "1" status must still leave the sequence status alone. An error list present but with a null StatusErrorInfo should set the status without creating an empty sequence ErrorInfoList. The doc comment on AddErrorInfo and the comment near the device-info call both need rewording to match. A test should feed a non-"1" status with a null ErrorInfoList and assert that the sequence TotalStatus takes that value and its ErrorInfoList stays null. A second test should check that the existing case with errors still appends them.